Converting an image file to bytes fails when the file is read-only or another process or stream still has it open, for example while it is being written. The file should be readable in those cases. The local IP from the device-connection info should also be kept in the local `localIp` variable, not only in `Global.Localip`.

`image2Bytes` opens the file with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access and lets other handles only read. So opening fails with an IO or access exception when the file is read-only or another handle has it open for writing. The method only calls `Read` into a buffer sized from `Length`, so it needs read access only. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite` so it works alongside a writer. One edge case: if another party is still writing, `Length` is a snapshot, so the bytes may be a partial image. A test should read a file that another stream holds open for writing and check that the bytes match what has been flushed.

In the connection handler, the IP string from `Marshal.PtrToStringAnsi(info.localIp)` only goes into `Global.Localip`. I want the same value in `localIp`, which is probably declared earlier in that method or class and read later. I still need to confirm where it is declared and that nothing expects it to keep its old value. I'll convert once into `localIp` and assign that to `Global.Localip`, so the two stay identical and the pointer is read only once.